Joystick axes that act as virtual plus/minus buttons can get into a wrong state. If a stick flips from fully one way to fully the other between two polls, the first half never releases, so both halves read as pressed. Also, a stick that is only slightly off centre when the device connects sends a stray release on the first poll. Both halves should always follow the same ±0.9 rule, with at most one pressed.

Right now polling presses `_plus` when the value is above 0.9 and `_minus` when it is below -0.9, and the else branch probably releases both. The press branches never touch the other half. If the axis goes from above 0.9 to below -0.9 within one poll, the else branch never runs, so `_plus` stays true while `_minus` becomes true. On connect, `ButtonStates` is seeded with `value > 0` and `value < 0`, not the ±0.9 thresholds. So an axis resting at, say, 0.3 starts as pressed, and the first poll, landing in the dead zone, sends a release for a press that never went out.

My fix is to have each press branch first call `CheckEventBtn` with false for the opposite half, then press its own half. Releasing first means listeners see the old direction end before the new one begins. `CheckEventBtn` probably only raises an event when the stored state changes, so the extra call costs nothing in the usual case, and that needs a quick check. For the initial states, I use the same 0.9 and -0.9 thresholds so both paths share one rule. I keep the strict comparisons, so exactly ±0.9 counts as released in both places. Tests should cover three cases. A jump from +1 to -1 in one poll should produce a plus release and then a minus press. An axis at 0.5 on connect should send nothing on the first poll. An axis at 0.95 on connect should start pressed and send no event.